The vendor bill line item requests send their start and end dates as "MM/dd/yyyy" text, but the formatting follows the current culture. On machines with a regional setting whose date separator is not "/", the server can receive something like "07.05.2020" instead of "07/05/2020". The date filters then fail or misbehave for those users. The request for these date filters should always carry month/day/year with slashes, whatever the locale of the machine running the client. An absent date should still go out as an empty string.

Two methods build the date arguments for the Get_GetVendorBillLineItems request with startDate.Value.ToString("MM/dd/yyyy"): GetVendorBillLineItems itself and the method after it that takes an invoiceId. The existing comment already says the problem. In a custom format string, "/" is the date-separator placeholder, not a literal, so the current culture replaces it. A null date becomes "". The wire format depends on the locale, while the API almost certainly expects a fixed one.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call, which means adding a System.Globalization using. I could escape the slash instead ("MM'/'dd'/'yyyy" or "MM\/dd\/yyyy"), but under some cultures the calendar itself might differ from Gregorian. The invariant culture handles both the separator and the calendar, and it reads more clearly. A shared helper is tempting, since four expressions repeat the same pattern. But the parallel invoice-side file has the same duplication. For now I'll keep both files consistent with a direct fix and update the comments so they no longer describe the culture-dependent behavior. The invoice file's GetInvoiceLineItems and its sibling need the identical change, so I'm making it there too.

The empty-string fallback for a missing date stays as is. A test should set CurrentCulture to something like de-DE or another culture with a non-slash separator. It should then check that a date of 5 July 2020 produces "07/05/2020" in the request arguments, and that a null date produces "".